The maximum number of lives is written as a literal 5 in several places: the "get more lives" panel, the life counter's timer label, and the world map's full-lives notification check. If the cap changes, these checks drift apart, and the UI shows wrong states such as "Lives Full" at the wrong count. The panel and the other screens should all read the cap from one shared value.

In GetMoreLives the update path first calls SaveData.UpdateLives. It then shows the timer objects, the get-more-lives button and the coin balance only when SaveData.Lives < 5. The ask-friends button shows when Lives <= 5. The title reads "Lives Full" when Lives >= 5. LifeCounter's FormatTimerLabel and WorldMap's notification scheduling each use their own literal 5 as well. Nothing ties these copies together, so changing the cap means finding every one of them. I'm putting the value on SaveData as LIFE_MAXIMUM, next to Lives and RegenCounter, because SaveData already owns the life state and every caller already reads from it.

I replace each literal with the constant and keep every operator exactly as it is. Only the number changes, so behaviour at the current cap stays the same. The ask-friends button still uses <= while the others use <, and I leave that asymmetry alone. I also still need to search the rest of the project, probably SaveData's own regen logic, for other stray 5s. A test should check that at Lives equal to the cap the title reads "Lives Full", the timer label reads "FULL", and no full-lives notification is scheduled. One below the cap should show the timer, the buy button and the coin balance.